An export run only treats tables as first-class. When the database also has views, the summary log and the HTML report should count and list them beside the tables. Each view should get its own section with columns and rows exported, like a table. Users judge a run by these outputs, so a view missing from them looks like lost data. Separately, a freshly created export project run with its defaults should produce plain text files. Nothing checks that today.

The existing summary test, TheSummaryResultsWriteTheLogAndTheReport, runs an export over the test script's single table. It clicks btnExportResault and btnCreateReport on the summary form, confirms the folder dialogs, and checks only "Exported tables/views: 1/1" and an inblue cell for Item. The "tables/views" wording suggests views were meant to count, but nothing covers one. The neighbouring export-project test now expects a view to be written as its own CSV, so the summary and report probably have to follow and not stop at tables.

I'll extend this test rather than add a parallel one. Before opening the project I create a view, Cheap, selecting Name from Item where Price is below 1, so the project picks it up with the table. Then I assert "Exported tables/views: 2/2" and a per-object block reading "Cheap", "Columns exported: 1/1", "Rows exported: 1/1", separated by "\n". That pins both the format and the view's counts; one row assumes the script holds exactly one item under that price. The report must contain an inblue cell for Cheap. Cheap is unqualified because the script's own tables are, and the check matches the bare name, as the old one did with Item.

The old test was also the only one that ran the export project through Process. I'll keep that covered with a new test, ANewProjectExportsTextFiles. It calls Process with just the folder, with no summary handling or dialogs. It asserts that dbo.Item.txt exists, which fixes text as the format of a newly created project.